The change-event handling in this manager no longer compiles. The two places that create a new AST node from a change event assign the result of AstNode.Instantiate straight to an AstNode. That assignment is now rejected, and it blocks the build. Both places need to build again and keep creating nodes as before.

When a change event asks for a new node, the handler resolves the type with languageAssembly.GetType(changeEvent.ValueType). It creates the node with AstNode.Instantiate under the target node. It then tries an `as AstNamedNode` to set up naming. It does this in two places, one inside a try block and one not. Assigning the result to an AstNode variable fails, probably because Instantiate is declared to return a more general type than AstNode. The fix is an explicit (AstNode) cast at both call sites. That makes the build pass again without changing what gets created.

I use a hard cast rather than `as AstNode`. A failed `as` would quietly give null, and the named-node branch would be skipped. With the cast, a value type that does not resolve to an AstNode shows up as an exception. At the first site that exception lands in the existing try. At the second it propagates, which I should confirm is acceptable. A test should apply a change event for a named node type at both paths and check that the node is created under the target with its name set.